Winning the final level and moving on from the level-complete screen pushes the selected level past the last level that exists, so the game points at a level that isn't there. Moving on after the last level should replay it. Earlier levels should still advance by one.

Today the Next handler in LevelCompleteScript resets EnemyScript.enemydie, then sets PreferenceManager.SelectedLevel to SelectedLevel + 1 with no upper bound. After a win on the last level, SelectedLevel goes one past PreferenceManager.totalLevels. The unlock rule already stops at the end: in the existing test case, a win at 27 with 27 opened leaves OpenedLevel at 27, which suggests totalLevels is probably 27. The selection was never capped the same way.

I considered adding a branch that sends the player somewhere else after the last level. Capping with Mathf.Min against totalLevels is smaller, though, and it matches the unlock behaviour: Next simply replays the final level. I'll also add a short comment saying so.

The existing theory test should assert SelectedLevel after the level-complete screen moves on. I'll use "wait 5", since the screen probably continues on its own after a delay. The expected values are 2 for the 1/1 and 1/3 cases and 27 for the last level.